After a won battle, the experience notice can show a different figure than the hero actually gains. The notice counts only the hero's mind bonus. The real award also applies the player's extra battle-experience percentage, and it is computed with integer steps. Players should see exactly the amount added to their experience, so the victory notice must match the real award.

At present the victory branch adds opponent.experience * (self.mind + 100) / 100 * (gameController.player.battleExperiencePercentExtra + 100) / 100 to self.experience. Each division here is an integer division. The notice, though, computes its own figure: (int)(opponent.experience * (1 + self.mind * 0.01f)). That ignores battleExperiencePercentExtra entirely and uses float math truncated once at the end. Take experience 50, mind 20 and extra 10. The real gain is 66, but the notice says +60. Even with no extra bonus the two could probably drift apart on rounding, because the float path truncates at a different point than the integer path.

The fix is to compute the amount once and use it for both the addition and the notice text. Patching the notice formula to add the extra factor is the other option, but two copies would drift again. I'll hoist the calculation above the isVictory check. It costs nothing on defeat and keeps the comment with the worked example next to it. That comment should now say that the notice shows the same number. Defeat still shows the battleEnd2 notice with no value, so nothing changes there. A test should win a battle with mind 20 and extra 10 against an opponent worth 50 experience. It should check that experience rose by 66 and that the notice label reads "+66".